The main window's layout has controls stacked on top of each other. In some places a control in front sits over the buttons or text of a control behind it, so clicks land on the wrong thing or text is hidden. This happens with the menu both collapsed and expanded. The project name label sits near the bottom of the window and is only tall enough for one line, so the project and session names don't both show. The sweep button is small and shows no label until something sets one. Every control should be reachable and readable from the moment the window opens. The project label should show both lines, and the sweep button should read "SWEEP OFF".

The form is laid out at a fixed size, with a 1335 by 659 client area and a FixedSingle border, so any overlap is permanent. lbPrjName sits at (254, 607) and is 26 pixels high. That puts it at the very bottom of the client area, where the statusStrip probably docks, and 26 pixels of 12pt bold holds one line at most. Once the label carries the project name and the session name on separate lines, half of it is clipped or covered. It makes more sense for it to be a title over the main area. I am moving it to (254, 8) and doubling its height to 52 so two lines fit. The 789 width stays.

The left column is the other crowded spot. btn_startScan is a 35 by 35 zoomed-image button at (11, 122), with imgOverload at y 170 and chkDebug at y 210 below it. That band probably runs into the menu area: btn_Mnu and the buttons inside panelMnu, which toggles between widths. The sweep button also starts with no text. I want it to read "SWEEP OFF" from the start, and 35 pixels is too narrow for that even with word wrap. I am making it 50 by 50 at (0, 322). Then I am shifting the stack below it down to keep the same spacing: imgOverload to y 385 and chkDebug to y 425. imgPCOverload's coordinates stay untouched. Whether it still clears the moved controls is something the new test checks rather than something I assume.

Coordinates alone don't fix overlaps. In WinForms the control added first to Controls is the front-most. Today btn_Esci is added last, so it is behind everything, including panelMnu and flowPanelMnu. btn_Mnu sits behind btn_startScan and panelMain. pictureBox2 sits in front of btn_startScan and btn_Mnu, though behind imgOverload and chkDebug. I am putting btn_Esci and btn_Mnu first so nothing can cover them. pictureBox2 moves down behind the statusStrip, just ahead of flowPanelMnu and panelMnu. A decorative picture should never sit over anything clickable.

I could fix this at runtime by calling BringToFront or recomputing positions after the menu toggles. The problem says the layout must hold from the start, including for controls not yet shown, and a runtime fix leaves the designer state wrong. The designer file is also where the rest of the layout lives. So the order and bounds belong in InitializeComponent.

The test is shaped by two edge cases. First, panelMnu changes width, so overlap has to be checked in both menu states, with btn_Mnu clicked between the checks. Second, plain rectangle intersection is too strict. Pictures and the flow panel have no click area or text of their own, so covering them is fine. panelMnu is mostly empty, so only its child buttons count, translated into form coordinates. Overlap then means a control's bounds intersect the area of any control behind it in Controls order.

The test should also set prj_name and session_name and call InitControls2. It should assert that btn_startScan.Text is "SWEEP OFF". It should measure the text of lbPrjName and btn_startScan with TextRenderer.MeasureText, using WordBreak and constrained to the control width, and require that the result fits inside the control. The globals need resetting in a finally block so other tests are unaffected.